In the game-over overlay code, GUI alpha values are first stored in single-use throwaway locals (`i`, `alpha`) and then assigned. This adds noise for no reason. The alpha should be set directly, and the overlay should look exactly as it does now.

In `GameControllerSmashingBalls`, the game-over drawing path sets `GUI.color` to grey. It copies that into `col`, sets `col.a` from a float local `i` holding 0.35f, and writes it back. After drawing the shadowed `gameOverText` labels, it does the same with `col2`, taking the alpha from an int local `alpha` equal to 1. Neither local is used anywhere else. The int one relies on an implicit int-to-float conversion, which makes a reader stop and check that it really means fully opaque. Writing 0.35f and 1 straight into `col.a` and `col2.a` keeps the same values and the same behavior.

I am keeping the structure as it is and only inlining the values. `GUI.color = col2` is immediately overwritten by `GUI.color = Color.white`, so that assignment probably does nothing. I am leaving it alone because removing it would be a separate change. The same int-alpha pattern appears in the `triggerNextLevel` label code (`b`, `c`), so I am cleaning those up together. A check should confirm that the overlay still renders at 0.35 alpha and the final label at full white.